Several handlers in this form create a new DataSet only to throw it away on the next line, when the result of a SelectTable call replaces it. The validate method does the same with a boolean that starts as true and is immediately overwritten. These wasted allocations and dead assignments make the code noisier and trip static-analysis warnings about values that are never used. I want this redundant initialisation cleaned up in the load logic, ddlSchoolName_Leave, validate and fillgrid. The goal is tidier code with the same behaviour: the same queries, the same fields filled and the same validation results.

In the load logic and in ddlSchoolName_Leave, the code declares `ds` as a new System.Data.DataSet and builds the column and where arrays. It then assigns `ds` from BAL.BAL.CInst().SelectTable. The freshly constructed DataSet is never read before it is replaced. The same pattern holds in validate: `bIsTrue` starts as true and is overwritten at once by the result of Validate_Function's Test1 check on txtBoys. Each of these is a dead store. It costs an allocation in the DataSet cases, and it hides the fact that the real value comes from a single call.

The most direct fix is to declare each variable at the point where it gets its real value. I'll write `DataSet ds = ...SelectTable(...)` and `bool bIsTrue = ...Test1(...)`. Keeping the separate declaration with `null` or `default` instead would still leave a pointless line, and nothing uses the variable before that call. Moving the declarations does not change scope: each stays inside the same method body, and later reads such as `ds.Tables[0].Rows[0][1]` and `ds.Tables["SCHOOL_DETAIL"]` still see the same object. One behavioural point needs care. Before, if SelectTable returned null, `ds` was already null after the assignment. So I am not adding or removing any null-handling, and an empty or missing result fails exactly as it does now.

In fillgrid I drop the up-front `new DataSet()` as well. Further down, that method has to turn its existing assignment from SelectTable into a declaration. Otherwise `ds` becomes undeclared and the file won't compile. I still need to look at the rest of fillgrid and make that edit there. I should also check that nothing in fillgrid reads `ds` before that assignment.

There is no new logic to test. A build proves the declarations are in the right places. After that, a quick check that loading the form still fills txtZoneName, that leaving the school dropdown still fills txtSchoolAddress, and that fillgrid still populates the grid should confirm nothing changed. For validate, a blank txtBoys should still be rejected, and a filled one should pass the first check as before.